The update hand-off test closes the first window titled "izyPlayer (beta)" it can find. If another test, or an earlier run, has left a window with that title open, the test can close the wrong one. It then waits on a player that never got its close request and fails or hangs. The test should close only the window opened by the player it started. The installed database should also be set up the same way the other start tests set it up.

Right now the hand-off test builds the installed solsatix.sqlite itself from solsatix.sql when the file is missing. It then starts the player and, once skins-izy.tmp shows up, repeatedly calls CloseWindow with the "izyPlayer \(beta\)" pattern. CloseWindow takes the first xdotool match. A new start test that runs TalviLix with /solsatix and closes the same kind of window needs the same database setup. So that setup should probably live in TestUtil as MakeInstalledDatabase, which both tests call, rather than staying copied in two places.

For the window, I record the matching ids before Process.Start and pass that snapshot to CloseWindow. CloseWindow then skips those ids and sends WM_DELETE_WINDOW to the first new one. I don't try to find the window through the player's process id instead, because xdotool's name search is already the tool in use here, and a before/after snapshot needs no knowledge of how Mono maps windows to pids. The snapshot has to be taken before the process starts, or the player's own window could end up in the excluded list. I split the id search out into its own Windows function so the snapshot and the close use exactly the same match. Every caller of CloseWindow now has to pass an exclusion array, including RunWithDialogs, which still needs a look. The test should show that a window already open with the same title is left alone and that the player still exits within the 30-second wait.